Unmuting the sound manager does not bring audio back. After SetMute(true) and then SetMute(false), playing loops stay at zero volume when they should return to the BGM volume. Sound needs to come back at its proper level when the player unmutes.

Right now SetMute calls SetVolumeSound before it updates _bMute. On the mute path that order works: SetVolumeSound(0) runs while the manager is still unmuted, so the loops get silenced. On the unmute path it fails. SetVolumeSound(_fBGMVolume) runs while _bMute is still true, and SetVolumeSound does nothing while muted. The volumes never come back. The comments say this order is what makes unmuting work, which is the opposite of what happens.

The fix is to clear _bMute inside the unmute branch before calling SetVolumeSound. The mute branch stays as it is. I'm not moving the whole assignment above the branch, because muting first would make SetVolumeSound(0) a no-op. Whatever code after the branch still sets _bMute will just set it to the same value again on unmute. I'll rewrite both comments to describe the ordering in each direction. A test should mute and then unmute while a loop is playing and check that the loop returns to _fBGMVolume.